The supply tests never go through the employee pickers that the office-supply issue page, the car application page and the car maintenance page depend on. They post form fields straight to the server, so if a picker's OK script or the page's Check() stopped filling in the chosen person, nothing would catch it. I want tests that choose the handler, car user and approver the way a person does in the browser, then confirm the saved record shows that person and carries on through its workflow. Without this, the most common way these forms get filled in is never tested.

The current supply tests fill in an office-supply issue or a car application by posting field values they build themselves. That skips the part of each page that matters most to a real user: the SelEmployee pickers, whose OK handlers (onOk1() on some pages, onOk('SelEmployee1','Answer') and similar on others) copy the chosen employee into the form, and the page's own Check(), which decides whether the form may be submitted. The Site helper can now run a page's inline scripts in a JavaScript interpreter, record the values they set, and send those values with the next Post, where explicit values still override them. The meeting and book tests already use this. I'll bring the same coverage to the supply side. Pick is what I'll use to choose an employee and run the OK call, and it probably relies on Run underneath.

I'm adding three tests. For an office-supply issue, I pick employee "2" in SelEmployee1 through onOk1(), post dlType "2" with the thing and a quantity of 1, expect "操作成功", and then check that the OpeList row for that thing reads "领用 测试员 " followed by the thing's name. This assumes employee 2 shows up as 测试员 and that AddThing leaves the browser on the issue page. That second assumption still needs checking. Maintenance works the same way on Car/Info/Maintain.aspx, and its MaintainList row should include "维修 测试员".

The car application is the test with the most in it, because Check() is where the validation lives. I pick only the approver first (SelEmployee2, role 'Check') and expect Check() to return false with exactly one alert, "请选择用车人！". Then I pick the user (SelEmployee1, 'Answer'), expect true, save, and look for "保存成功". After that I pull the Sid from the ApplyApprove page next to the aim, approve it, expect "审批成功", and check that ApplyList shows "已审" for that aim. Going all the way through approval shows that the approver the picker set is the one the workflow actually uses. A "保存成功" on its own would not prove that.

Some edge cases matter here. Scripted values stay around only until a new page loads, so each Pick has to run after the Get of the form it belongs to. In the maintenance test that means calling Pick after loading Maintain.aspx. The aims and names are made with Unique so the row lookups can't pick up data left by other tests. Nothing in the pages themselves changes. These tests only lock down the browser path that already exists.